When the raymarching custom pass is cleaned up, it destroys whatever material is in customPassMaterial. That includes a material the user assigned in the inspector, which the pass doesn't own. It should destroy only a material it created itself, and cleanup should also work in edit mode.

Right now Setup builds a new Material from the shader only when none is assigned, and stores it in customPassMaterial. Cleanup then calls Object.Destroy on customPassMaterial whenever it isn't null. It can't tell an owned material from an inspector-assigned asset, so a user's material gets destroyed along with the pass. Object.Destroy also isn't the right call outside play mode, and custom passes run in the editor too.

I'll keep a separate private reference, createdMaterial, and set it only where Setup calls new Material(shader). Cleanup will destroy that reference alone, using DestroyImmediate so it also works in edit mode. Trying to compare against a remembered inspector value would be more fragile. The test should cover two cases. A pass that creates its own material in Setup should have that material destroyed when the host resets. A pass given an assigned material should leave that material alive.